When a saved differences file is opened in a new process, clustering uses stale limits: whatever the previous project left, or 0 and 0 after a fresh start. The limits and clusters should match what the differences step produced for that file. Own limits typed after loading must still be honoured, and the cluster viewer should stay disabled when no cluster is found.

OpenDifferences starts a new process, reads the differences back with readCSVPoints4, then dimensions and loads the models. Nothing recomputes LimitInferior and LimitSuperior from the loaded data, so Button7 clusters with leftover values. My fix is to call NormalDistribution2 right after reading the points, since that is probably where the differences step derives its limits. The alternative, saving the limits alongside the file, would add a format change, and the limits can be recomputed anyway. On Button7, if RadioButton4 (own limits) is checked, I call NormalDistribution2 again so values typed into NumericUpDown9/10 after loading are taken.

The reset in the new-process path should also disable Button9, and the cluster build should enable it only when MLNumberCluster.Count > 0. Tests start from zeroed limits. They should check that loading the file gives the same limits, displayed values and clusters as the original run, both after another project and after a fresh start, and that own limits of -1 and 1 give 0 clusters with the viewer disabled.